Two problems with the Eclipse wounds. When two attackers wound the same target a second apart, each should get its full share, paid on its own timeline. Today the payments follow one shared tick, so a window that opened between ticks can be paid late or short. Separately, the lightning from StrikeCausesLightning counts as the player's own weapon strike. It should still be credited to the player, but it should be a bonus hit that opens no new wounds of its own. Wound totals must be predictable for the damage to stay balanced.

The tracker keeps one `nextTick`. Each time it passes while the ledger has windows, it calls `ledger.Drain(now)`, and afterwards it pulls `nextTick` forward to the earliest window `End`. Payment is therefore tied to one global cadence rather than to when each window began. A second attacker whose window starts partway through an interval is probably paid at the wrong moments, and its full amount may not settle by the time its window ends. My plan is a separate `WoundClock`. It drains through `DrainDue(ledger, now, TickIntervalSeconds)` and can track how much of each window has been paid. It has to be reset whenever the tracker takes ownership again, because a clock carried over from a previous ownership would pay against stale timing. The snapshot load next to that reset already replaces unparseable data with an empty ledger. I prefer this over adjusting `Drain` itself, because it keeps the ledger as plain data and puts the schedule in one place.

The lightning goes through `ShardLightningAttributionPatch.DamageWithAttacker`. That method already picks the captured player, or falls back to the callback's attacker, before calling `DamageEnemiesInRadius`. The attribution is correct, but the hit is not marked as a bonus, so the Eclipse logic probably treats it as a weapon strike and opens a wound. I'll wrap the call in a `using` scope of `BonusDamageContext.Enter(true)`, so the flag is always cleared even if something throws.

For tests: two `Record` calls one second apart. Partway through, only a partial second share should be paid. Once both windows have closed, the troll should sit at exactly 570, which is the full 20 plus 10. For lightning, a Harmony prefix on `RPC_Damage` should confirm that both lightning hits carry the player's ZDOID. The troll should lose only 40 + 20 + 10, the boar should lose 10, and `HitSource.IsBonusHit` should be false afterwards.